When a friend request is dropped from the message box, the code uses whether it has been read to decide if it was answered. A request that was opened but closed without a reply is never declined, so its sender hears nothing. A reply made in the accept window should count as answered, whether or not the request was read.

Today `MsgBoxData.RequestMsgToServer` sends a `GameMsg_C2S_RefuseApplication` for a `UI_Friend_Accept` entry only when `!info.m_bRead`. It treats "read" as if it meant "answered in the window", and those are not the same. A user can open the request from the box and close the window without pressing accept or refuse. That entry is marked read, so when it is dropped nothing is declined and the sender is left waiting. It is also not clear that every reply made in `FriendUI_AcceptCtrl` goes through the box's read state.

So I want to record the fact itself on the request data. `FriendUIAcceptData` gets an answered flag. Both handlers in the accept window set it right after `MainLogic.SendMsg` and before `UIMgr.HideUI`. `RequestMsgToServer` then declines any accept entry whose data is not answered, and ignores `m_bRead`. This only works if `m_ApplicationInfo` in the window is the same object as the box entry's `m_WndData`, not a copy. I still need to check that. A test should cover two cases. First, open from the box, close without replying, then drop: exactly one refuse is sent. Second, accept or refuse in the window, then drop: no refuse is sent.